The debug form in the notifier's Debug namespace no longer matches the enum members that the rest of the notifier now uses for notification codes, install progress states and products. Its buttons still refer to the older names, so the debug tooling is out of step with the real notification and progress handling. I want every button to raise the same notification or progress state that the notifier itself handles. The shutdown grace period should apply to the point-of-sale product. Developers rely on this form to preview each popup and progress screen without running a real upgrade.

Right now the debug form's click handlers pass enum members straight into `Notify` and `ShowProgress`. The welcome button sends `NotificationMessageCode.WelcomeMessage` and the progress button sends `UpgradeProgress`. The install-progress buttons use names like `Initialising`, `PreparingSqlInstall`, `RemovingOldSql`, `UpgradingDb`, `Finalising`, `Complete`, `PendingRestart` and `FailedCheck`. The upgrade-initiated handler adds `ShutdownGracePeriodMinutes` to the mock clock only when `Product == SupportedProduct.Climsoft`. The notifier's own code now switches on a different set of members. For example, `NotificationManager` handles `Welcome`, `InstallComplete`, `DownloadAvailable` and `InstallAvailable`, and refers to `SupportedProduct.POS`. So the old references in this form are probably stale and will likely stop compiling.

The root cause is that the enums were re-aligned to one shared vocabulary, and this form was never brought along. I could add aliases or obsolete members to the enums so the old names keep resolving. That would leave two names for each value in shared types, just for one debug screen. It would also hide which state the real code actually emits. The better fix is to point each handler at the member the production path uses. That keeps the debug form an honest preview of what users will see.

The care is in the mapping, because several new names are not simple spellings of the old ones. `Failed` becomes `UpgradeFailed`, `Initialising` becomes `UpgradeInitialising`, and `PreparingSqlInstall` becomes `PreparingToInstallSql`. `RemovingOldSql` and `InstallingNewSql` become `RemoveOldSqlInstance` and `InstallNewSqlInstance`. `RemovingPreviousVersion` becomes `RemovePrevious`, `UpgradingApp` becomes `UpgradeApplication`, `UpgradingDb` becomes `UpgradeDatabase`, and `Registering` becomes `RegisterComponent`. `StartingServices`, `Finalising` and `Complete` become `StartServices`, `FinalizeUpgrade` and `UpgradeComplete`. `PendingRestart` gains a trailing "s" as `PendingRestarts`, which is easy to miss. `FailedCheck` becomes `FailedMinimumCheck`. For notifications, `WelcomeMessage` maps to `Welcome`, the case that loads the "WelcomeMessage" string. `UpgradeProgress` maps to `ShowUpgradeProgress`. I still need to check that `ShowUpgradeProgress` really is the progress code the notifier reacts to.

The grace-period branch needs the most thought. `Climsoft` is probably no longer a member of `SupportedProduct`. The product the notifier prompts for and treats specially elsewhere is `POS`. I will switch the comparison to `SupportedProduct.POS` so the debug preview applies the grace period to the product that actually has a shutdown flow. The arithmetic stays the same. With a 15-minute grace period and the mock clock at 10:00, the effective time is 10:15 for POS and 10:00 for every other product. The comment above the branch still names Climsoft, so it needs a look so it does not mislead the next reader.

Beyond this form, other notifier files are being moved to the same names, such as `Mode.Unknown`, the new `UpgraderApplicationStatus` members and the `VersionExtensions` alias. Any other debug or test code that references the old members probably needs the same treatment. I will search the solution for the old identifiers before calling this done. The handlers I am not touching, such as `btnProgressNormal_Click`, also need checking to confirm they do not use a renamed member.

For verification, the first bar is that the project builds. Beyond that, a test or manual pass should click each progress button and confirm that `ShowProgress` receives the intended `InstallProgressStatus`. The one-to-one mapping is what can silently drift. The welcome button should produce the welcome popup with its 2000 ms timeout. The upgrade-initiated path should be pinned down with the mock clock: POS should get UtcNow plus `ShutdownGracePeriodMinutes`, and any other product should get UtcNow unchanged.